The start check for drone assessments is written out with a throwaway local, isCheckStart, that is computed and then copied into the isStart field. The same redundant pattern appears in several places across the drone assessment code. It should be tidied so the check reads more simply, with exactly the same start behaviour: same horizontal distance, same heading tolerance, same alert.

Each start-check method computes a boolean, isCheckStart, and immediately copies it into isStart. The boolean is true when the drone's ground-plane distance to targetTrans is below startHorizontal and the angle between the forwards is below startAngle. The local does nothing else, so the indirection only adds noise. It is repeated in two methods here and in a branch of another class. I'll assign the expression straight to isStart and drop the local. That keeps the && short-circuit order, the strict < comparisons and the return of isStart untouched. I'm not pulling the expression into a shared helper yet. That would be a bigger refactor across files, and this is meant to be a purely mechanical cleanup.

Edge cases don't change. Height is still ignored by zeroing y, and boundary values at exactly startHorizontal or startAngle still fail. In the second method the onAlertInfo invoke still runs before the check. Any test should pin down that inside-tolerance poses return true, boundary poses return false, and isStart matches the return value afterwards. The same edit goes into the other file's branch so the pattern is consistent everywhere.